The background-worker action names in the BW_AKTION enum are inconsistent: some have a BW_ prefix, some do not, some are cryptic (BW_0, BW_LADA_NEU), and several actions that are really the same thing have different names. The names should follow one consistent, descriptive scheme so that queued jobs read clearly and map to one action each.

In this dialog, each checked target zone gets a process bar started and a BW_Object queued on Hauptanw.SioQueue. The job carries e3_KOPIEREPARAMZONE, with Hauptanw.AktZone as the source and ZAkt as the target. That name fits no scheme. Elsewhere there are names like AktualisiereParameter, SET_PARA and BW_0, so a reader cannot tell which actions belong together. Renaming to uniform BW_-prefixed German names (BW_ZONE_KOPIEREN here) keeps the arguments untouched. The job is still a zone copy with the same source, zero values, null payload and target zone. I considered keeping aliases for the old names, but the enum probably lives in LibraryQuaveFen and every caller can be updated together, so aliases would only keep the inconsistency alive.

Every enqueue site across the forms has to move together, and so must the worker's switch on Aktion, which I still need to check. Merging several old names into one new one only works if the worker's handling really is the same. Some old actions map to BW_KEINE_AKTION, which means the worker does nothing for them. A test should confirm that a copy job still reaches the zone-copy handler with AktZone and ZAkt.